Rolling the slots is slower than it needs to be. Each slot draw works out every item's weight again, and it does so once while summing and again while walking the pool, so the same weights get computed many times in a single roll. Each item's weight should be worked out once per roll and reused for every slot. The draw results must not change: zero-weight items never come up while any weight is above zero, and when every weight is zero each item is equally likely.

Right now the roll loop calls Draw(pool) once for each of the SlotCount slots. Each call walks the whole pool through GetWeight to get the total. It then walks the pool again, calling GetWeight for each item until the roll falls inside one. In the edge case where Random.Range returns the total itself, it does a third pass with FindLast. So GetWeight runs many times per item per roll, even though the pool stays the same for every slot. If GetWeight reads settings or looks anything up, that cost repeats for no reason. It also means the slots in one roll could in principle see different weights.

My plan is to compute the weights once, right after the pool is settled, including the case where the filter left nothing and the whole pool is used. I'll use pool.ConvertAll(GetWeight) so the list lines up index by index with the pool. Draw then takes that list of floats and returns an index, and the caller indexes into the pool. I prefer this to passing pairs or building a dictionary. Pool entries can be null (boats), so a list that shares the pool's indices is the simplest fit. It also keeps Draw free of any knowledge of Item.

The edge cases keep their current behaviour. If the total is zero or less, Draw picks a uniform index. The fallback when the roll equals the total becomes FindLastIndex over weights above zero. Because the total is positive at that point, at least one weight is positive, so the result is never -1. GetWeight still gets null items, just as it does now.

Tests should check three things: zero-weight entries never come up while any weight is positive, an all-zero list draws every index, and the returned index always maps back to the right pool entry, null boats included.